The Escher drawing records still expose some members under opaque names, such as the drawing container's dg-record accessor and the group container's blip-store accessor. That makes drawing and picture code hard to read and maintain. These members should have descriptive names, with no change in behaviour.

In this file the save-time pass over `Drawings` first calls `c_HG7()` on each drawing container. That call recounts the shapes under `ShapeGroup` and writes the count into the dg record. The code then reads that record through `c_VH7` twice. The first read drops an empty header drawing when `ShapeCount <= 1`. The second supplies `DrawingId` for the cluster added to `GroupContainer.DrawingGroup.Clusters`. The name `c_VH7` says nothing about what it returns. I'm renaming the accessor on `DrawingContainerRecord` to `Drawing` and the blip store accessor on `DrawingGroupContainerRecord` to `BlipStore`. I prefer this to adding wrapper properties, which would leave two names for the same thing.

Because the members are renamed rather than aliased, every caller has to switch at the same time. That includes the other Escher data class, the background and watermark paths, and `ShapeContainer`'s fill-image code. The logic itself is untouched. The `<= 1` header check and the `cluster + 1` totals stay exactly as they are. A build is the main check. A round-trip save of a document with a header drawing and pictures should produce the same cluster entries as before.